The ObmeNiaService partial class carries a pile of small private helpers that each just forward one call. ConvertToJsonString, ToJson, Serialize and SerializeObject all do the same serialization, and GetErrorStr and GetExceptionMessage both wrap ExceptionHandler. Several of these helpers are never called. Readers have to chase a wrapper to learn that an endpoint simply serializes its result with Newtonsoft, and there is no clear single way to do it. The monitoring, price-show, customer-query and payment endpoints should call the underlying routines directly, and the dead wrappers should go. JSON output and error messages must stay exactly as they are.

Every endpoint in this file returns its result through ConvertToJsonString. That covers the guest, PS and PS-amount totals, the sale amount total, new-VIP count, the top-10 item and class lists, price show, the customer item query and the UnionPay handler. The helper file defines ConvertToJsonString as nothing more than JsonConvert.SerializeObject(obj). ToJson and Serialize are identical to it. The customer item query's catch block builds its message with GetErrorStr(e), which only forwards to ExceptionHandler.GetExceptionMessage. So the indirection adds no behaviour. It only adds names, and some of them duplicate each other.

The problem is not a bug. The helper file has collected thin aliases like Logger, ObjectToJson, GetLargeScreenJson, GetObmeNiaData, DataReceive, WriteLog, WriteLogToErrorFile and Info, plus both exception-message wrappers. Some have no callers at all. I want to remove that layer so each call site states what it really does.

One option is to keep a single wrapper, say ConvertToJsonString, and delete only its twins. That still leaves a private alias whose body is one framework call, and other partial files use JsonConvert directly already. Inlining JsonConvert.SerializeObject is the smallest honest form. Because the wrapper passes no settings, the inlined call uses the same default serializer settings, so the output bytes cannot change. GetErrorStr gets the same treatment and becomes ExceptionHandler.GetExceptionMessage(e). I deliberately leave alone OperationJSON and the wrappers that do something, such as BuildLogText and WriteActionLog. I also leave the one that sets the response content type and returns a MemoryStream.

Things to watch: ObjectToJson delegates to Ixdenex.Global.JsonTools rather than Newtonsoft, so it is not interchangeable. I should delete it only if nothing calls it, and never rewrite a caller of it to JsonConvert. The same care applies to GetLargeScreenJson and the form-parsing aliases, which must have no remaining callers before they go. The ExceptionHandler and JsonConvert references in this file need their namespaces imported. I still need to check the using directives here. In the payment catch, the log call and the W82RetMsg payload stay as they are. Only the serialization call changes.

Other parts of the partial class and nearby classes need the same sweep. A medicine-service file calls GetExceptionMessage, so it has to switch to ExceptionHandler.GetExceptionMessage before the wrapper goes. Its AsStream extension calls become plain MemoryStream constructions. Its _sxMiddleWareApp calls go straight to the SXMMInterface instance, which I need to confirm exposes QueryDrugStock and BuyDrug with the same signatures. A utility class in OtherUtility also has dead methods: SyncStock, SyncItemPriceRequest, DownloadRefundOrder, Compress/Gzip, and the nested MyConfig, Tools and SerializeHelper. Once those go, several of its using directives become unused. After deleting, a full build tells me whether any caller remains in the files I haven't touched.

For tests, the useful check is that each touched endpoint returns byte-identical JSON for a fixed input. That includes the "身份无效" and "请求异常" failure payloads and the sale-amount branch that appends ex.ToString(). The customer query's error Msg should still equal ExceptionHandler.GetExceptionMessage for a thrown exception. The payment fallback should still yield State false and "401;请求失败". Beyond that, a clean compile is the main guard.